On the challenge select screen, each level button shows only the general level information. Nothing specific to the challenge appears, such as a best time the player has already set. Players should see their challenge results on the buttons so they can tell which challenges they have done and how well.

Right now the Challenge case in LevelSelectButton's refresh looks up the entry with Global.database.GetChallengeDataByIndex. The index is the slot plus currentPage times levelsPerPage. It passes the entry straight into RefreshFromLevelData, so the button only gets the fields common to all level data. Battle buttons go through the same generic path, and that is fine for them. Challenge entries, though, carry their own state: a best time and whether one exists (hasBestTime). The button never reads it.

I'll keep the lookup in a local ChallengeData and pass it to two refreshes: a challenge-specific RefreshFromChallengeData first, then the existing RefreshFromLevelData. I'm not folding the challenge fields into RefreshFromLevelData, because that would make the shared path know about one subtype. I still need to check whether RefreshFromChallengeData exists or has to be written. It probably formats the time with Global.GetTimeString. If both refreshes touch the same widget, the order matters, so I need to check that. The no-best-time case must show nothing misleading. A test should enter the challenge select after NewTime records a time and check the button's text.